The T_MeetClearing_Sum table in DataSet_MeetClearing_Sum is created with no columns. Callers build its rows one at a time and pass them to a save procedure, so every column that procedure binds is missing. The table should carry those columns, with proper string, decimal and date types.

Today the constructor adds a TypedDataTable named T_MeetClearing_Sum with no schema. That is fine for a table filled by merging a query result. Here, though, callers create the rows themselves, so nothing defines the columns the save procedure binds. Those include payer, bill owner and car fields, the money fields such as BusinessValue, Pension, PersonalTax and ActualCommission, and the dates such as AttributionDate and BillingDate. I declare every one of them on the table using the chained AddColumns helper. Plain text columns are the default. Amounts and RowID are decimal, and the dates are DateTime, which needs a System import.

The same table is also defined in DataSetAttemperVehicleMain, so it should probably get a matching schema there. The column types should match the database columns so that a later Merge does not conflict. This still needs a check against the procedure and the table. A test should build a row through the typed table, set each named column, and confirm the DataType of a sample decimal column and a sample date column.